The battle code is full of redundant casts: ints cast to float before being handed to LeanTween.value, ints cast to int, and enum-like values cast to int just to compare them with 0. They make the power, deck and life counter tweens harder to read and hide the real intent. We want these calls and comparisons written plainly, with the same animations and behaviour as now.

When the bullet drop lowers an in-battle part's attack, the code tweens current_player.TargetTotalPower or target_player.AttackTotalPower down by deletePower over 0.4 seconds, then stores the new total. Both start and end values are wrapped in explicit (float) casts. I plan to remove those casts and pass the plain expressions. This probably relies on C#'s implicit int-to-float conversion matching LeanTween.value's float overload, which I still need to confirm. The result stays the same only if the resolved overload and the arithmetic are unchanged, so I'll check that TargetTotalPower and AttackTotalPower are ints. An int subtraction before conversion gives the same value the old cast expression gave.

The same cleanup runs across the deck counter tween, the life number setter and the life decrease tween, the energy count assignment, and the cut-in comparisons of player_type with 0. In each place I have to check that the type allows the implicit conversion or comparison, so the build compiles and nothing changes behaviour. A quick check is enough: the power counters still animate from the old total to the old total minus deletePower. The deck and life counters should also land on the same numbers as before.